The Skeleton enemy feels off: it shuffles so slowly it is trivial to outrun, yet each hit is heavy enough to end a fight quickly. It should close distance faster but deal noticeably less damage per hit, so encounters are sustained and threatening rather than rare and punishing.

The scene setup builds the Skeleton with an Enemy component dealing 25 damage every 1 second and an AIPath whose maxSpeed is 1, with endReachedDistance 0.6 and Rigidbody2D drag 5. I want to retune only those two numbers: damage down to 10 and maxSpeed up to 2. I could slow the attack by raising attackDelay instead, but that changes the rhythm of hit sounds and camera shake. Lowering damage keeps the cadence and spreads the threat over more hits. I'm leaving attackDelay, health, collider size, drag and endReachedDistance as they are. At double speed a skeleton might overshoot the stop distance against drag 5, so that still needs a look in play.

The player's death check now fires on the hit that takes health to zero rather than one hit late. So the number of skeleton hits needed to kill the player matters more after this retune. A test, with Random seeded so the blood picks are repeatable, should pin the Skeleton's configured damage and maxSpeed, and the hit on which the game-over screen shows.